The photo-push (PhotoMonitor) settings can only come from stored configuration, so a test or a headless setup has no simple way to switch photo push on or point it at another folder or port. These settings should be readable from application settings. When nothing is set, photo push should stay off, photos should go to the usual attendance photo folder, and the port should be 8080.

AppSettingHelper already offers GetAppSetElement for single keys, both as a plain lookup and as a comparison against a value. Nothing yet builds a TransePhoto from those settings. I want one static method that fills every TransePhoto field from keys named "Photo" plus the property name. Putting it here, beside the other setting readers, keeps the key names in one place. The other choice would be to spread single lookups through the photo-monitor code, and that duplicates the defaults. The boolean flags UseHttp and AddNewTerminal accept "1" or "true" and count anything else as off. An empty or missing PhotoDirectory falls back to GlobaVaribles.AttPhotoDirectory. An empty PhotoPort gives 8080. The integer fields go through ToInt, and I still need to check how ToInt treats empty or bad text, since I expect 0. The two text fields fall back to an empty string when their lookup returns null.

The photo-monitor address also changes with this. GetIP first returns the PhotoMonitorAddress setting if one is set, so tests can stay on 127.0.0.1. A test should cover three cases. With no keys, the result is UseHttp false, the AttPhoto folder and port 8080. With "true" or "1", the flags come out on. With explicit keys, the directory, port and interval are passed through.